When a point is picked in a drawing, the tool returns the raw picked point even if the click lands inside a model view. Callers then get view-local coordinates that do not line up with the model, so they cannot use the result to find or build model geometry. For model views the picked X, Y and Z should be global model coordinates. Picks on the sheet itself should stay as picked.

The result built in PointPickOperations copies point.X, point.Y and point.Z straight into PickPointResultDto, whatever kind of view was hit. For a TD.View that means coordinates in the view's own system, which is useless for anyone working with model positions. The fix belongs in that one place, where view and point are both at hand. When view is a TD.View, I convert the point with DrawingViews.ViewToGlobal. Otherwise I pass the point through unchanged, so sheet picks, or picks with no view, keep their current meaning. I would rather do the conversion once, before the DTO is built, than ask every caller to redo it from ViewType. I should still check that ViewToGlobal does the transform I expect for rotated or section views.

The existing drawing pick test writes "1 1" and the frame centre once. I now write the centre twice, so the extra pick gets its own input and the cancel check still runs out of picks at the end. The new assertion picks the middle of the model view with no object filter. It expects the middle of the beam's axis in global coordinates, 3000, 0, 2855 after rounding. This pins down that the values really are transformed and are not view-local. The Cancelled assertions at the end stay in place.